MDM^T01 messages from version 2.5 onward do not parse or serialise in standard segment order. The class expects TXA right after PV1, ahead of the repeating order group. Standard messages place the order group (ORC and related segments) between PV1 and TXA. A conformant document notification that carries orders can therefore be read incorrectly, and messages we write put TXA in the wrong place for receivers. Reading and writing should follow the standard layout: PV1, then the order groups, then TXA, then CON where the version has it. The same fix is needed across the related MDM message types.

Today every version block from v25 through v281 reads the segments in this order: EVN, PID and PV1 via PopSegmentParseAndCheckRequired, then TXA, then COMMON_ORDER via ProcessGroupArray. For v27, v28 and v281, the CON array is read last. GetER7 writes in the same order: PV1, TXA, the COMMON_ORDER groups, then CON. The summary comment on GetER7 also lists TXA before the order groups. Every call consumes from availableData in sequence, and a comment in another MDM class says outright that the order of these calls decides which stack entry each parser sees. So the call order is the contract for the wire layout.

That contract is wrong for this message. In the standard layout, the optional repeating COMMON_ORDER group sits between PV1 and TXA. With TXA expected first, a message that actually has ORC/OBR lines after PV1 meets the required-TXA check while the order lines are still queued. The order content then probably gets misread, reported as a missing segment, or left over and treated as custom segments. I have not traced exactly which of these happens in PopSegmentParseAndCheckRequired. Either way, the structure is not what the sender meant. Serialisation has the mirror problem: a populated object is written with TXA ahead of its orders.

The fix is to swap the two calls in each version block and swap the two emitters in GetER7. I considered making the parser tolerant of both orders, for example by peeking at the next segment type. The rest of the class is strictly positional, though, and the comments say it is meant to match the segment list order. A lenient path would make this one class behave differently from its siblings, and serialisation could still only pick one order. Matching the standard order keeps the design consistent. The comment about CON should then say CON is read after TXA rather than after COMMON_ORDER. The GetER7 summary should list the order groups before TXA.

The existing comment already says an absent COMMON_ORDER group yields no entries rather than an error. So a message with no orders still goes PV1 then TXA and should parse as before. Null or empty COMMON_ORDER is still skipped on output, so TXA simply follows PV1. The only inputs that change behaviour are messages already in the non-standard order, with TXA before ORC. Those will probably no longer parse cleanly. That is a deliberate consequence of following the standard, not something to preserve. CON after TXA is unchanged in position relative to TXA.

The same inversion exists in the other MDM message classes, including the T02 variant, where OBSERVATION follows. Those get the same reordering, with their comments brought in line. The T02 v28/v281 blocks have their own comment tying order to GetSegmentListForVersion, so those need reading carefully rather than a mechanical swap. I also still need to look at GetSegmentListForVersion for T01. If it lists TXA before the order segments, it has to agree with the new parse order. Otherwise anything driven by that list will disagree with the parser.

Tests should pin several things for at least one version per block. A message with MSH, EVN, PID, PV1, an ORC/OBR group and then TXA should populate COMMON_ORDER and TXA and leave no custom segments. For v27 and later, the same message with trailing CON lines should populate CON. A message without orders should still yield TXA and an empty group. GetER7 on a parsed message should round-trip with ORC before TXA, and with TXA before any CON.